Folder-to-sync-drive migration misbehaves under concurrency. A second request for a sync point that is already migrating is correctly answered "in progress", but it then clears the in-progress marker for that sync point. A third request can then run alongside the first. Migrations of different sync points, and the resume that runs after a reconnect, all drive one shared current-state field and can overwrite each other's step. The single-path migration also crashes with a null reference when no result comes back. Migrations should stay isolated and resumable, and failures should surface cleanly.

Today, MigrateLocalSyncPointsToSyncDrive loops over the requested ids. For each one it calls migrationsInProgress.TryAdd to claim the id, and if the claim fails it logs and records SyncPointMigrationInProgress. The finally block then tries up to three times to remove the id from migrationsInProgress, whatever happened in the try. The migration runs as a chain of states stored in the currentFolderMigrationState field, starting from UnmapLocalSyncPointMigrationState and looping on Migrate() until it returns null. OnConnectionChanged reads the same field to resume a chain that failed while the connection was down.

The first defect sits in that finally block. When TryAdd fails, this call never owned the entry, but the finally still removes it. That deletes the marker belonging to the call that is really migrating. Any later request for the same id then succeeds at TryAdd and runs the states in parallel, which is the exact thing the comment says must not happen. The same applies if something throws before TryAdd is reached. Then there is nothing of ours to remove, yet we would still remove whatever another caller put there. I want to record whether this call actually added the entry, declared outside the try so the finally can see it, and only run the removal loop when it did. Folding that into the loop condition keeps the retry logic untouched.

The second defect is the shared field. migrationsInProgress only guards against duplicate ids. Two different sync points migrating at once both assign and advance currentFolderMigrationState, so one chain can jump into the other's step. The reconnect resume can also advance a chain while a fresh migration is replacing it. I will add a private lock object and hold it around the assignment and the whole Migrate loop, both in the migration method and in OnConnectionChanged. I considered keeping the chain in a local variable, but the field exists precisely so a reconnect can resume from the failed step. A per-sync-point map of pending states would be more parallel, but it is a larger redesign. Serializing is acceptable here because migrations are rare and long anyway.

The cost is that a second migration, or the resume, blocks until the current chain finishes or throws. Monitor locks are reentrant, so if a Migrate step somehow raised the connection callback on the same thread, it would re-enter rather than deadlock. It would still advance the same chain, though, and whether that can happen still needs a look. The containsSyncpointToBeConverted flag stays outside the lock, and I am not changing how it is set or cleared.

The third defect is in the single-path entry. It calls FirstOrDefault on the results and dereferences Status directly. The comment promises exactly one result, but I would rather not depend on that. It probably holds for today's code paths, but the method can plausibly return nothing. I will use a null-conditional on both status checks. A null result then is not treated as InProgress and falls into the non-Success branch, throwing the plain Exception instead of a NullReferenceException. I will reword the comment to "at most one" to match.

Tests should pin these down. A duplicate call must get InProgress and must leave the original entry in place, so a third call also gets InProgress until the first finishes. After the first completes, the entry must be gone. Two different ids migrating concurrently must each run their own full state chain, with no state crossing over. An empty result from the single-path call must throw the generic exception, not a null reference.